In the UPC-E barcode encoder, the string builder that assembles the bar pattern has the unclear name `text1`. That name is easy to confuse with the `text` input parameter. The local should get a clear name so the encoding routine is easier to read and review. Behaviour must not change.

The UPC-E encoding method builds its bar/space pattern in a StringBuilder called `text1`. It appends a run of "sssssssss", then "nsn". Next come the six digits, encoded through `EncodeDigit(text[i], parity[i])`. It finishes with "snsns", "n", and another "sssssssss", then returns the builder's string. The name `text1` sits right next to the `text` parameter that holds the digits, so a reader can easily mix up the input with the output being built. I'm renaming it to `sb`, the conventional name for a local builder. I'm not introducing a helper or restructuring the appends, so every call keeps its order and content.

This is a pure local rename. Nothing outside the method can see it, so no other code in this file needs to change. Related renames elsewhere, such as `RenderContext.kkp` becoming `ToSingleLine`, are separate. A test should pin the exact pattern string returned for a known valid UPC-E input both before and after the rename, and confirm that the early null return on invalid input stays intact.